The cloud load/save cover (the loading popup) can stay on screen for good. This happens when Google sign-in fails or is declined, when the device is offline during the sign-in check, or when a load runs right after a cloud save. A user tapping cloud load while signed out ends up stuck behind a cover that never closes. Every one of these paths should close the cover, and local data should be left as it was.

Today the MainMenu sign-in coroutine waits in a loop for authentication to succeed and then calls LoadGame. It then waits until _IsFirstDataLoad is true before it hides _LoadPopup. If Authenticate's callback reports failure, nothing ever breaks the first loop, and the second condition never comes true. ShopPopup's save path has the same shape with _IsGoogleDataSave. When there is no network, the outer branch skips everything, so the popup is never hidden at all. Inside LoadGameData, only the success case closes the popup, so LOAD_ERROR_NOFILE and LOAD_ERROR_LOADFAIL leave it up. _GNS can also still hold the result of a previous save, which then gets read as the load result.

I'll have GPGSManager record that authentication is in progress, clearing it in the callback. Both coroutines then stop waiting once it is no longer in progress, and they close the cover whenever Social.localUser.authenticated is false. That fixes the loops themselves, which a timeout would not. I'll also hide the popup in the offline else branch, close it on the load error states, and reset _GNS to NONE at the start of LoadGame. The tests should check three things: a signed-out cloud load leaves _KeyMoney unchanged; the sign-in check hides _LoadPopup when offline and when sign-in is declined; and after a cloud save it hides within a few seconds, all with no exceptions.